Choosing a contact for a transaction can break. If loading local contacts fails or is cancelled, the continuation still reads the result and throws. Contacts whose data contains characters like &, ? or spaces reach the amount page garbled or not at all. Both should work reliably.

The load path awaits `_contactsHelper.GetLocalContactsAsync()` with a `ContinueWith` that builds `Contacts` from `x.Result` without checking the task's state. If the antecedent faults or is cancelled, reading `Result` rethrows inside the continuation. `_userDialogs.HideLoading()` is then probably skipped, leaving the loading indicator up. I guard the assignment on `TaskStatus.RanToCompletion` and leave the existing collection alone otherwise. Hiding the loader still runs in every case. Restructuring this into a try/catch around a plain await would be cleaner, but the guard is the smallest change that removes the crash.

On navigation, the whole `SelectedContact` is serialized to JSON and put raw into the `contact` query value. Quotes, spaces, & or # in names or phone numbers corrupt the route. Escaping with `Uri.EscapeDataString` keeps the value intact. The receiving page's query handling still needs a look to confirm it decodes before deserializing. A test should navigate with a contact whose name contains & and check it round-trips. A second test should fake a faulted contact load and check no exception and a hidden loader.